When a footage tab reads its first image before the tab is shown on screen, under Mono the image view can be set up from the footage's read thread rather than from the UI thread. This happens because the view's and canvas's window handles get made while that thread shows the image. Work that other threads hand to the view should always run on the UI thread, including work requested before the handle exists, so the first image is placed correctly and safely.

The dispatch method returns early if the view is disposed. Otherwise it checks InvokeRequired: if true it calls BeginInvoke, but only when IsHandleCreated; if false it runs the action inline. Under Mono, InvokeRequired stays false on every thread until the handle exists. So when the read thread shows the first image before the tab is shown, the action runs on the read thread. That also makes the handles of the view and its canvas on the wrong thread. To fix it I stop relying on InvokeRequired and compare the current thread with the thread that constructed the view, which I capture in a readonly field. Asking IsHandleCreated alone is not enough, because without a handle BeginInvoke has nowhere to post, and the work would be dropped.

When a non-UI thread calls before the handle exists, I queue the action on a multicast delegate. The check and the queueing happen under the existing m_bitmap_lock. In OnHandleCreated I take the queue under the same lock and set a made flag, so no action slips in between the drain and the flag. Then I BeginInvoke the queued actions. A test should show the tab after the first image is read and assert that ImageIsShown fires on the test's own thread.